Inserting or replacing a page labeling range corrupts the labels when the document's page labels tree stores its ranges under Kids rather than in one root Nums array. The edit writes at a position computed from the list index, and that position does not match the tree's real layout. Editing ranges should produce correct page labels however the source file stored them.

InsertItem and SetItem both take the Nums array from GetNumsArray(true) and write at 2 * index and 2 * index + 1. That only works if the root dictionary's Nums holds every range in list order. When the catalog's PageLabels dictionary has a Kids array, the ranges loaded into the collection come from several nodes. The root Nums is missing or partial, so index-based edits land in the wrong place or leave stale entries in the kids. My fix is to normalise before any edit. If PageLabels has Kids, I replace it with a fresh PdfCosDictionaryContainer. Then I get a new Nums through GetNumsArray(true) and refill it from the loaded list, writing each range's DocumentPageNumber and Dictionary. After that the existing index arithmetic is correct. Rewriting the edits to walk the kid nodes would mean splitting and rebalancing intervals, which is far more code for no benefit to the result.

A tree without Kids, or with no PageLabels at all, is left untouched. In InsertItem the flatten runs before base.InsertItem, so it copies exactly the old entries and the new range is added once. Removal probably needs the same guard; I still need to look at it. Tests should load a Kids-based tree, insert and set at several indices, and check that the root Nums pairs match the collection and that Kids is gone.